Bubble labels come out in the wrong place when printed. The bubble and its caption are drawn by replacing the Graphics transform outright and then resetting it to identity, so any page transform already on the Graphics, such as a printer's margin offset, is lost. The bubble should sit on top of that page transform, and the page transform should still be in place once the bubble is drawn.

Right now the bubble drawing builds the Bubble2D matrix from ptInDevice, the rotation by -dx and the offset. It assigns that matrix to inPaper.Transform, draws the ellipse, and calls ResetTransform. It then adds the -90·Flip text rotation to Bubble2D, assigns it again, draws CapText, and resets once more. Assigning Transform throws away whatever the paper already had, and ResetTransform leaves identity rather than the caller's state. On screen that is probably identity anyway, but a printer Graphics carries a margin translation, so the bubble shifts and later entities lose the margin too.

I'll wrap each of the two drawing passes in Save and Restore, and use MultiplyTransform so Bubble2D composes with the existing transform. Bubble2D itself still accumulates the text rotation the same way, so the caption stays centred. The other rotated-frame drawers need the same treatment so printed output stays consistent. A test should draw onto a Graphics with a non-identity transform and check both where the bubble lands and that the transform afterwards equals the original.